The constructors and accessors in these Android binding classes are noisy. They cast objects to Java.Lang.Object just to read Handle, and cast this to object just to call GetType. The casts make the code harder to read and review, and they hide the actual logic. I want the binding code to read plainly and behave exactly as it does now.

Right now the constructor that takes viewButtonPortrait and viewButtonLandscape checks whether construction is already under way. It does this by casting this to Java.Lang.Object and testing Handle against IntPtr.Zero. It then casts each view to Java.Lang.Object to get its handle, and passes ((object) this).GetType() to StartCreateInstance. None of these casts does anything. The class inherits Handle and GetType directly. The views are Android views, so they are probably Java objects that expose Handle without a cast. GetType on object is not virtual and probably is not hidden here, so the cast to object only adds clutter. I will call Handle, viewButtonPortrait.Handle, viewButtonLandscape.Handle and GetType() directly. I am not wrapping the calls in new helpers, because that would hide code that should stay visible.

The null checks stay as they are, so a null view still reaches Java as IntPtr.Zero. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays the same. The same cleanup applies to the sibling bindings, including Contact, the peer status setters and createGroupForPeer. Any type that hides Handle or GetType would change meaning, so that still needs a look. A test should confirm that constructing with null views and with real views still produces a valid peer. It should also confirm that a second construction on an existing handle returns early.